The AliPay exception logger, WriteAliPayExLog, is long-winded for what it does. It manages its own file and writer handles, checks for the log folder before creating it, and repeats the close calls in its catch block. Please simplify it so the logging is shorter and easier to maintain. Log location, file naming and line format must stay exactly as they are.

Right now WriteAliPayExLog builds the AliPayLog folder path under GConn.AppPath and creates the folder only if Directory.Exists says it is missing. It then opens a FileStream in Append mode, wraps it in a StreamWriter, and writes one timestamped line. It closes both objects by hand on the success path, and closes them again in the catch if they were opened. None of that handle bookkeeping is needed. Directory.CreateDirectory already does nothing when the folder exists, and File.AppendAllText opens, appends and closes in one call.

I'll keep the outer try/catch that swallows errors and still return true, so callers see no change. The file name (ExLog-yyyyMMdd-ScaleID.txt), the "yyyy-MM-dd HH:mm:ss" prefix and the single space before the input all stay the same. WriteLine used to add the line ending, so I have to append Environment.NewLine myself. AppendAllText writes UTF-8 without a BOM, and a StreamWriter built on a FileStream does the same, so the encoding should not change. A quick check is enough: two calls give two lines in the same daily file, and a missing folder gets created.